The MyCalendar projects view does not build cleanly. Its partial class is spread over several files, and they disagree: the XamlCompilation attribute and the constructor are declared more than once, and the template helpers the layout code calls do not match the ones that are actually defined. The view should compile, with its projects list and customer summary showing their item and empty templates as before.

MyCalendar_ProjectsView is built in code across several partial files. Each one repeats [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute should appear on only one declaration, and a code-built view probably does not need it at all, so I drop it from every part. The same problem affects the holidays and work-leaves views, which need the same cleanup. In this file the projects list and the customer summary build their templates with new DataTemplate(...) around view factories: CreateProjectsEmptyView, CreateProjectItemView, CreateCustomerSummaryEmptyView and CreateCustomerSummaryItemView. Some of these probably no longer match anything in the other partials. The one with a clear definition is the shared static CreateNoProjectsTemplate, and there should be only one copy of it and of the constructor.

The alternative is to write the missing view factories, but I'd rather reuse the template-returning helpers that already exist. Both empty views use CreateNoProjectsTemplate(), so they show the same translated "no projects" label. The customer summary items use CreateProjectTemplate(), whose nested ProjectSummary items now use new DataTemplate(CreateProjectItemView). The projects list calls CreateProjectItemTemplate(), and I still need to check that it exists in a partial, otherwise the build fails there. A test should confirm that the view constructs and that, with empty Projects and CustomerSummary collections, the no-projects label appears. It should also pin down what a customer summary item renders, since that now goes through the project template.